The filter iterators' state helpers refer to an unused-line state by the name "None", but this line class's state enum has no such member, so those helpers can't treat its lines like the others. Also, the "Emptys this instance" doc comment sits on the wrong method.

This class's nested States enum ends at Exported and has no None member. Some other line types' state enums are gaining None (as an alias of Empty) plus extra transfer states. Those are for the state helpers in the filter iterators, for example a pending check that compares against None and Exported. This class needs the same name. I'll alias None to Empty rather than give it its own value. That way a line at Empty already counts as None, existing comparisons against Empty keep working, and Exported keeps its value. Otherwise freshly emptied lines would never match None.

Aliasing has side effects. Enum ToString on the shared value may print either name. Any switch that already has a case for Empty can't also add one for None, so existing switches over States still need a look. Separately, the compare-and-set method carries two summary blocks, the first being "Emptys this instance." That comment belongs on the Empty override, so I'll move it there. A test should pin down that None equals Empty and that Exported's value doesn't change.